The load-statistics test only checks that the "Сумма" total row comes last in LoadResult. The in-place, away and speak result lists get no such check, so a total row that ends up somewhere else in those lists would pass unnoticed. The test should hold all four lists to the same rule.

The test loops over InPlaceResult, AwayResult, SpeakResult and LoadResult and checks that each holds exactly the names "Анна", "Борис" and "Сумма". It sorts the names first, so that check says nothing about order. The position check sits after the loop and looks only at lp.LoadResult.Last(). If the summary row were placed wrongly in the other three lists, for example by a change to how LoadOperators builds them, the test would still pass. That seems to be an accident of a brace-less foreach rather than a deliberate choice.

I will wrap the loop body in braces and move the assertion inside, checking rows.Last() instead of lp.LoadResult.Last(). Adding three more explicit asserts would also work, but the loop already covers every list, so putting the check inside it is shorter and covers any list added to the array later. The per-hour value assertions after the loop look up rows by name and do not depend on this.